On the template master page, a user without the edit right can still update a record by triggering the update button, and the save button checks the add right only when the page thinks it is in New mode. Each button should refuse its action, with a clear message, when the user lacks the matching right.

Today SaveCheck rejects a save only when lblAddRight is "False" and lblmode is "New". Its comment assumes edits were already gated when the row was opened. Nothing in btnupate_Click looks at lblEditRight, so the update runs whenever validation passes. btnsave_Click also depends on lblmode, so if the mode label holds anything other than "New", the add right is never checked. I could add an edit-mode branch to SaveCheck, but that still ties the right to lblmode and not to the button that was pressed. So I'll check the right at the top of each handler: lblAddRight in btnsave_Click and lblEditRight in btnupate_Click. Each returns early with the "Add Record" or "Edit Record" permission message before SaveCheck runs. The existing New-mode check in SaveCheck stays, and I'll update its comment to match.

The same pattern applies to the other master pages, including UserTypeMaster's rights-update button, so I'll apply the same checks there. A test should confirm three things. A user with lblEditRight "False" who clicks update sees the edit message and no update happens. A user without the add right who clicks save sees the add message whatever lblmode holds. Users who have the right still reach SaveCheck and its validation.